The puzzle tests for levels 3 and 4 still carry their own private helper for "select an inventory item, then tap a target with it". The level 1/2, level 7 and level-play test classes each grew a near-copy of the same idea. The code-button test for B12–B17 also spells out its input by hand: it closes the window with Escape, reopens it from the room, and counts out taps per button in a nested loop. These tests should drive items and button codes through the shared play helpers, so every puzzle class reads the same way and input handling lives in one place.

Right now this test class defines a static Use(item, target) that calls Play.Select and then Play.Tap. It is used for the pool balls, the kitchen circle, the scheme items and the exit card. The level 7 class has its own Use(task, type) with the arguments the other way round, and the level-play tests write Select and Tap inline. It is the same gesture three ways. Since Play is the shared driver every class already goes through, a single Play.Use(item, target) there is the natural home. That lets me delete the local helper here and switch the five call sites over without changing what they do.

I keep the argument order (item first, target second) matching this class's old helper, because most call sites already read that way. The level 7 calls then have to pass the full "…/ItemRequireScreen" path rather than just the task name. That is a little longer, but it works for targets like "Room/Slot_1" and "Closet/OpenButton", which are not task windows. The alternative is to keep a task-name overload, but that would carry the inconsistency into the shared code.

The B12_B17 theory is the other part. It currently taps Button_1 once and checks that the step is not done. Then it sends KeyCode.Escape, asserts the task window is gone, taps "Room/" + trigger to reopen it, and walks the rest string, tapping button i+1 as many times as its digit says. Play.Press(prefix, keys) already exists and the level 1/2 safe and door-lock tests use it, so I want both the wrong entry and the correct entry to go through it. Dropping the Escape round trip also removes the only use of UnityEngine in this file, so that using goes too.

The edge case I have to be careful with is the state of the code after the wrong entry. Before, closing and reopening the window probably reset whatever had been entered. Now the "1" is pressed and then the rest follows in the same open window. Whether that still opens the lock depends on how each code-button task treats a wrong press. It might reset on failure, or the stray input might become part of what is being checked. It also depends on how Press reads its key string compared with the old digit-as-count loop. I still need to look at the InlineData rows for rest and at Press's implementation, and make sure each row still describes a sequence that ends on the right code. If it doesn't, the rows need rewriting in Press's notation. Play.AssertDone with false should also still show that the window is open after the wrong code, which covers what the Escape assertion was standing next to.

Other classes change alongside this one. The level 1/2 tests lose their private Enter and AssertDone in favour of Play.EnterLevel taking held items and Play.AssertDone. The level-play tests lose Level1. The level 7 class drops its Use, and its wallet card test leaves the puzzle class, so its header comment no longer mentions A9. Play itself has to provide Use, and the item-taking EnterLevel and Drag used elsewhere, before any of these compile.

As for what the tests should pin down, nothing in the level 3/4 assertions changes. The pool ball cached param "46", the Slot_1/Ball_46 visibility, the ItemRequireScreen windows hiding once their item is used, and the pin-code display states should all pass exactly as before. For the code-button theory, each row should still show the step staying incomplete after a single press of button 1 and completing after the rest of the input, with no errors logged.